The string lookup helper is called everywhere through a name, `akge`, that says nothing about what it does. That makes request and event-handler code like the player status request hard to read and review. Every call site should use the readable name `Get` instead. Behaviour must not change: each call still passes the same integer key.

PlayerStatusRequest passes two looked-up strings to its base constructor. It then reads three values out of the Hashtable in response parameter 69, and each key is resolved with StringLookup.akge and an integer id. The name akge is unclear, and the same pattern appears in EnterBattleEventHandler, CubeRarityRequest, PlayerStatsRequest2 and probably many more files. So the rename has to go through the whole codebase at once, or the build breaks on any call site still using the old name. I considered keeping akge alongside a new alias. I'd rather do a single clean rename so there is only one spelling, with nothing stale left.

Here the change is purely mechanical: the same ids, the same Convert.ToBoolean and Convert.ToInt32 calls, and the same PartState construction order (firstFlag, value, secondFlag). The method definition on StringLookup itself must be renamed to Get, and I still need to check it for other callers or reflection-based uses. A test should confirm that Get returns the same string for a known id as before, and that ParseResponse still builds an identical PartState from a sample response.